The nominal-point page and its helpers are moving out of the Q6/GQuin namespaces into Apl, and the enums they use are being renamed. This file still imports GQuin, switches on the old PtsProjOn… projection-mode names and qualifies the unit type as GUNTyp.AllUnits. It has to build against the renamed enums and units so that projecting nominal points keeps working.

Right now the projection switch maps PtsProjOnActSurface, PtsProjOnNomSurface, PtsProjOnActEnvelope and PtsProjOnNomEnvelope onto MakeSurfacePointOnActEle, MakeSurfacePointOnNomEle, MakeSurfacePointOnActShape and MakeSurfacePointOnNomShape. PtsProjModes now uses the names PtsProjToActEle, PtsProjToNomEle, PtsProjToActShape and PtsProjToNomShape. I rename each case label and keep every one pointed at the same helper, so the Surface cases become Ele and the Envelope cases become Shape. That pairing is the risk: if two labels get swapped, the code still compiles but projects onto the wrong form. A test should check that each mode reaches its matching helper.

UpdCellInSelectedObjects should take AllUnits directly, the same way NumberFormat.FormatR8 and GQTblObj.KStringToFld do. The GQuin using goes away because the page types now sit in Apl. Any caller that still passes GUNTyp.AllUnits or uses the old mode names will need updating, and I still need to check whether the enum's numeric values changed in case any are stored.